Flicking through paint colours in the car selection screen slowly leaks memory. Every time the colour counter changes, the off-road car's body renderer ends up with a fresh private copy of each of its materials, and these copies are never cleaned up. Players who cycle colours back and forth for a while keep building up orphaned material objects. The same pattern exists in the other per-car colour scripts. Picking a colour should only swap the one paint slot to the chosen colour material, without cloning every material on the car each time.

Each branch of the colour chain in OffRoadCarMatChangeScript does the same thing. It reads the renderer's material array through GetComponent<Renderer>().materials, puts the chosen ColorMat_N into index 6, and writes the array back through the materials setter. Then it toggles ColorSelectButton and, for counters 1 through 7, the purchase-related UI based on a PlayerPrefs lookup. Counter 0 skips that lookup. The colour swap itself is correct, but the read side is wasteful.

The cause is the Renderer.materials getter. Unity returns instanced copies of every material on the renderer, not the assets, so each call allocates new Material objects for all slots. Nobody needs those copies. The code only overwrites one slot with a shared ColorMat asset and hands the array straight back. The copies in the other slots are never destroyed, so they pile up with every press. sharedMaterials returns an array that references the materials currently assigned, with no cloning. Since I only replace an element in the returned array and never change a material's properties, reading through sharedMaterials gives the same visual result without the allocation.

I also considered caching the array once in Start, or destroying the previous instances after each swap. Caching would be wrong if something else changes the renderer's slots between presses. Manual Destroy bookkeeping adds code to eight near-identical branches and is easy to get wrong. Swapping the getter is the smallest edit and keeps each branch's shape intact. The write back through the materials setter stays as it is. I still want to confirm while profiling that assigning the array doesn't clone anything on its own.

The main edge case is that the array from sharedMaterials points at real assets. If any later code did mats[i].color = ..., it would now edit the project material for every car that uses it. None of these branches do that; they only assign elements. Another is index 6: the renderer must have at least seven material slots, which was already true before and doesn't change. If another script earlier instanced a slot via .material, sharedMaterials returns that instance, which is fine because we keep it rather than copying it again. The purchase and button logic after the swap is untouched.

The same pattern lives in the sibling colour scripts, and each gets the identical one-word change in all eight counter branches. In CarRallyMatChangeScript2 the slot is index 9. In CarRallyMatChangeScript it is index 0, and that script also sets BumberRend.material directly, which I leave alone. In MonsterCar2MatChangeScript it is index 0. There are further car scripts of the same kind that need the same treatment, so I'll sweep the project for the "materials;" getter pattern in these colour handlers rather than trust memory.

A test should check three things. First, cycling the colour counter many times leaves the count of live Material objects flat instead of growing per press. Second, after each press the targeted slot holds exactly the selected ColorMat asset and the other slots keep their original materials. Third, the ColorMat assets themselves are unchanged after a session, so shared-asset edits haven't crept in.